The test fixtures for user levels, co-op, brawl and play each keep their own copy of the same plumbing. Each has an errors list filled by a handler on Application.logMessageReceived. Two of them carry their own "boot to the main menu" loop, and there are several loading-screen and entity-manager builders that differ in small ways. When the boot or the loading screen changes, every copy has to be found and fixed by hand, and the copies already disagree on details. I want each of these to exist once, shared by all the test bases. The user-level tests should keep behaving as they do now.

Today UserLevelTest declares its own protected errors list and, in its constructor, subscribes a lambda to Application.logMessageReceived. The lambda adds the message whenever the type is Error or Exception. LevelScenes.StartGame calls Boot.CreateFirstScene and then steps the host until the active scene is Boot.MainMenuScene, or until 3600 frames pass. CoopTest has an almost identical loop of its own. PrepareLoadingScreen puts an active LoadingScreen named "LoadingScreen" in the scene being left. GameScenes.CreateLoadingScreen and CoopScenes.CreateLoadingScreen do the same job, each in a slightly different way.

The plan is to move error collection into GameTest as a CollectErrors call, which would then own the errors field. PlayTest and BrawlTest already filter out the Steam init failure and append the stack, so they will call it with true. UserLevelTest and CoopTest call it without arguments, keeping message-only entries and no filter. UserLevelTest.StartGame still has to strip the "[Steamworks.NET] SteamAPI_Init() failed." entry after booting. With the unfiltered variant that RemoveAll stays meaningful. Switching this fixture to the filtering variant would be tempting, but the messages would then gain stack text and the behaviour of the existing assertions could shift. Keeping the plain variant is the smaller step. I should check that CollectErrors's default argument really means "no filter, message only".

The boot loop goes to GameScenes.StartGame, and the loading screen to GameScenes.CreateLoadingScreen. That builder now goes through CoopScenes.Build. I need to confirm it still fills the Timeouts child that the old GameScenes version set by hand. Build probably fills engine fields the way LevelScenes.FillEngineFields does, but that needs a look. OpenLevelEditorFromMenu switches to the shared loading screen. LevelScenes.CreateEntityManager stays where it is. The copy in CoopScenes goes away, so any co-op callers must now reach the LevelScenes one, and I need to check that it sets skeletonFlashMat too. BrawlTest.Tap is dropped in favour of the shared GameScenes helpers.

For tests, the existing user-level, co-op, brawl and play suites should pass unchanged. That pins down three things: the boot still reaches the main menu, the level editor still opens through LoadLevel with a loading screen present, and logged errors still show up in errors with the Steam failure excluded.